The LECustomConfig constructor is cluttered with explicit (object) casts on every string it stores in its data dictionary. The casts do nothing, because the dictionary's values are already typed as object. They make the code noisy and harder to read. The constructor should be tidied so it reads cleanly, with exactly the same stored values and behaviour.

The constructor builds a Dictionary<string, object> and adds nine entries, from eventName through eventDispKey. Each value is a string parameter wrapped in an explicit (object) cast before it goes to data.Add, and the filled dictionary is then passed to LoadData. Strings are reference types and convert implicitly to object, so the casts change nothing about what is stored. They are pure noise that makes the block look harder to follow than it is. Dropping them leaves the same keys, the same values and the same call to LoadData. CheckDifficultyFiles still runs on diffFileNames split on '|'.

I am not changing the dictionary's value type or adding a typed wrapper. Other code probably reads data through object-typed lookups, so that would be a larger, riskier change. The null case needs no special thought, since a null string stored without a cast is still null. No new test is needed beyond checking that loading an event config gives the same dictionary contents as before.